PMBus command codes and driver status values are defined in several places in this tool. The main form uses an enum in the PMBus helper and a separate constants class from an outside class library. Other forms use bare constants, library fields, or constants held on the helper itself. Some forms also call the read and write helpers under different names. This makes the code hard to follow and ties the main form to an extra library reference. Every form should use one shared definition of the command codes and status values, with the same device behaviour as today.

Today this form reaches constants through two routes. PMBus command codes come from the enum nested in the helper, cast to uint or int, such as AlroTo.XpPMBusCmdCode.MFR_IOUT_MAX, VOUT_MODE and VOUT_COMMAND. Status and mode values come from a Constants class pulled in by a using directive for ClassLibrary: XP_NO_ERR, XP_SCPI_PROTOCOL and USB_PICKIT_DEVICE. Other forms do the same job differently. One uses GalmeBexLibrary.XP_VOUT_MODE alongside bare PMBUS_OPERATION names, another uses bare VOUT_COMMAND names, a third uses AlroTo.PMBUS_MFR_ID. One form also calls the read and write helpers under the names ZensaFen and ObriVo, not XpRead and XpWrite. The same register therefore has three or four spellings across the project. Nothing checks that they agree.

My plan is to point every call site at one class of PMBus register codes and one class of driver-level values (success status, SCPI protocol id, PICkit device id), and to drop the ClassLibrary using from this form. I could instead keep the nested enum and move the other forms onto it. But the enum forces a cast at every use, including the int cast when comparing AlroTo.gCmdVal, and the other forms already compare against plain constant names. Plain constants fit every existing call pattern. A dedicated status class also keeps values like success and protocol ids apart from PMBus register numbers, which are different kinds of value.

The change to this form is mechanical but has to keep each value exact. The max-current check reads MFR_IOUT_MAX into lblIoutMax and then parses that label, so the register number must stay the same or the parse gets the wrong data. The SCPI scan returns early unless DeviceProtocol matches the SCPI id. The PICkit branch in the scan button handler depends on DeviceId matching the PICkit id. If either value drifts, whole code paths silently change. In the VOUT_COMMAND path, VOUT_MODE is read first because the voltage encoding depends on its exponent. The gCmdVal comparison has to resolve to the same number as before, or the mode refresh is skipped. One call still passes a literal 0x21 for the VOUT_COMMAND write. I leave it as a literal for now, but the new VOUT_COMMAND value must equal it, or that call and the named calls would hit different registers.

The other forms move in the same step: the multi-device grid, the transient and ATE form, and the manufacturer-info readout. Any leftover reference to the old enum, the old AlroTo.PMBUS_* fields or GalmeBexLibrary.XP_* codes needs a search. Whether the ClassLibrary reference and the old enum can be removed from the project depends on other users, which I still need to check. Dropping the using here is fine once nothing in this file names Constants.

For status checks, the code compares Status against XP_NO_ERR in both directions, both != and ==. Elsewhere it compares against a bare 0. The new success value must be 0, or those two styles will disagree.

A test should pin down the numeric identity of each migrated code against the old source: MFR_IOUT_MAX, MFR_VOUT_MAX, VOUT_MODE, VOUT_COMMAND, and the success, SCPI and PICkit values. A small table test comparing old and new constants catches any slip. Beyond that, a smoke run should cover a bus scan, a VOUT_COMMAND write with read-back, and the SCPI address scan. That confirms the branches keyed on these values still run.